Several gameplay and theater scripts use short, cryptic names for locals, fields and parameters, such as kh, cc, bo, ze, po, koko, lll, noz and ccc, plus capitalised locals like Zunu and TRE. Anyone reading the unit select screen, the theater scripts, the bullet and shot code or the damage popup has to work out from context what each one holds. I want these renamed to names that say what they are, with lower-case locals, so the code reads on its own. Nothing the player sees or does should change.

In the unit select manager, kh is a private bool. It is set to true in the method that opens the detail view. Update then reads it so that the same mouse click that opened the view does not call BackSelect, and clears it each frame while the detail view is showing. In the loading method, cc holds the instantiated player model and bo holds the detail button that gets parented to it. The other scripts follow the same pattern. ze is the spawned Actor in NewTheaterSystem. po is the spawned shot in SuzuranBeta's TestShot and TestShotJ. koko is the spawn position parameter of CreateActor. lll is the beam lifetime in OzoSphere. noz is the position being nudged downward in Tz3Damage, and ccc is its blue-channel flicker toggle. None of these names say what the value is, and the existing comments are doing the explaining.

I will rename each one to what it holds: justOpened, model, button, actor, shot, position, beamLife, pos and flicker. In Theater0 I will lower-case Zunu and TRE to zunu and tre so they read as locals. I am keeping this to renames only. No expression, condition or call order changes, so any difference in behaviour would point to a slip during the rename. Where a comment mentions the old name, I will update the comment too: the lll note in OzoSphere and the ccc note in Tz3Damage's summary.

There are a few edge cases. CreateActor is protected, so subclasses call it. A call that passes the parameter by name, as koko, would stop compiling, and the callers still need a look. The renamed fields kh and lll are private and have no SerializeField attribute, so I don't expect any serialized scene or prefab data to depend on them. I should still confirm that nothing refers to them by string. In Theater0, the name Theater is also used for the coroutine method and the namespace, which is why the code already writes global::Theater.TalkManager. The new local names must not collide with those. Other files in the project probably carry similar names and can be cleaned up in the same pass.

There is little to test beyond a clean compile and the game behaving the same. The key behaviour to check is the click guard: the click that opens the detail view must not close it in that frame, and a later click must return to selection. After that I would spot-check the rest. Both picked models and their detail buttons should sit where they did before. Both shot types should spawn at the same offsets. The beam should fade over the same time, the damage text should still drift and flicker, and the theater scene should still place its two actors and run its dialogue.